The activity tracking in the ELD presentation layer classifies screens by an older set of view IDs, such as LoginView, DataProtection, VehicleSelection, HomeView and AddLogView. These no longer match the screens the ELD driver flow actually shows. As a result, time spent on the current login, terms, co-driver and log screens is probably credited to the wrong driver or not excluded. Activity should again be attributed correctly for each screen the ELD app now uses.

The activity check switches on view.ViewId. Login, data-protection, vehicle and credit screens are treated as non-activity. DriverSelection, DriverVehicleSelection, DriverVehicleViewLog, HomeView and AddLogView count for the co-driver, and only when plugin.CoDriverID is non-empty. Every other view counts for the active driver. The ELD driver code now navigates with ELD-specific IDs: the edit flow uses ELD_CO_DriverLog_View and ELD_CO_Driver_LogItemEdit, and ELDTermsAndConditions registers under its own ID instead of ELDFirstDriver. So this switch probably never matches those screens and falls through to the default. I rewrite the cases rather than adding new IDs beside the old ones. Mixing the two sets would leave the mapping unclear, and some of the old enum members may be gone.

The non-activity group becomes ELDLogin, ELDTermsAndConditions, ELD_Co_Driver_List and ELD_Co_Driver_Login. The co-driver group becomes the co-driver panel, summary, log list, log view and log item edit. The co-driver branch keeps the same CoDriverID guard, so a co-driver screen with no co-driver set still does not record co-driver activity, as the comment says. ELD_LogItemEdit is not a co-driver screen and so counts for the active driver. I still need to check that every remaining reference to the old enum values elsewhere has been migrated. A test should set each ViewId and assert which driver, if any, receives activity. It should cover the empty-CoDriverID case.